The area-balancing form in the survey tool shows "调平完成！" after every run, even when writing the adjusted areas back to the data fails. The user then believes the parcel areas were saved when nothing was stored. A user who first balances by land or by island and then balances by district also gets wrong district shares, because the district totals still hold their old values. The form should say plainly when saving failed, and district balancing should work from totals that match the current per-parcel areas. Otherwise the control areas come out inconsistent.

Right now the button handler starts BalanceArea on a worker thread under FormProgress, waits on ShowDialog, and then always shows "调平完成！". The write-back routine fills a batch update buffer and calls FlushBuff, but the bRslt it gets back is never read. A failed flush is therefore invisible to the user. I want the outcome passed from the worker to the UI thread. The simplest way is a member field set from !bRslt after the flush. The handler resets it before starting the thread and checks it once ShowDialog returns. At that point the worker has finished, because the progress dialog closes only when the thread ends, so reading a plain bool is fine here. Throwing an exception across the thread or changing BalanceArea's signature to return a status would fight the ParameterizedThreadStart setup and gain nothing. On failure I show "调平结果保存失败！" with a "提示" caption instead of the success text.

One edge case: if the write-back exits before it reaches FlushBuff, for example when nothing needs writing or it returns early, the field keeps its reset value of false. The user then sees success, which seems right. I still need to check whether any early return in that routine actually means failure.

The second problem sits in the district branch. It calls SortValue on m_dltbArea and spreads the difference step by step, but m_dltbArea is only correct if nothing has changed the per-parcel areas since it was computed. A land or island run changes m_dltbOidArea and leaves the district totals stale. So before sorting I rebuild each key's total as the sum of m_dltbOidArea over its island OIDs (m_dltbHdOid) and its land OIDs (m_dltbLdOid), rounded to 2 decimals to match how areas are held elsewhere. A key may be missing from either map or map to null, so I use TryGetValue and a null check. I copy the keys into a list first so I can assign values while looping. m_dltbOidArea is indexed directly, which assumes every listed OID has a cached area. I should confirm that holds, or it will throw.

A test should force FlushBuff to fail and check that the failure message appears instead of "调平完成！". It should also run a land balance followed by a district balance and check that each district total equals the sum of its parcels before allocation.